Each test class that needs to change a plugin setting mid-game carries its own private copy of the same small helper. The copies have drifted: some assign the typed value and others the boxed value. One building test probably reaches into the optimization tests' copy. When a new test class needs this, the author has to copy it again or borrow it from an unrelated class. I want one shared, obvious way for any test to change a setting at runtime, the way a user would through ConfigurationManager. The tests should read the same everywhere and still pass unchanged.

In this chests-and-stations test class, a private static `Set<T>(Host host, string section, string key, T value)` binds a `ConfigDefinition` on `host.Plugin.Config` with the given value as its default, then assigns `.Value = value`. Tests use it to flip settings mid-run and check that the plugin reacts: the workbench enemy spawn radius, the station extension space requirement, the craftable chains recipe, the lantern's crafting station, and the craft-from-chest flags. The equipment and optimization test classes each define their own copy. Those assign `.BoxedValue` instead of `.Value`. The optimization copy is `internal static`, and the building tests call `Set(host, ...)` without a prefix, so they probably borrow that copy through a static import. That needs a look when I remove it.

The helper only needs the host it is given, so it belongs on `Host` as an instance method. Callers then write `host.Set(section, key, value)`. That is one definition, in the place every test already depends on, and no class has to reach into another for it. I could keep a static helper in some shared utility class, but that adds a second place to look for test plumbing. It would also keep the awkward leading `host` argument. A doc comment on the method can say what it models: changing a setting while the game runs, as ConfigurationManager does.

I have to choose between `.Value` and `.BoxedValue`. Because `Bind` is generic over `T` and the value passed is a `T`, the typed `.Value` setter fits without a cast. I expect both paths to raise the entry's change notification that the plugin listens to, but I'll keep the typed one, which this class already uses. The tests are the real check. The equipment and optimization tests currently go through `BoxedValue`, so their passing after the switch confirms the choice. One edge case matters here. `Bind` returns the existing entry only if the plugin bound that key with the same type. Every call site must therefore pass the right literal type, such as `0f` and `30f` for float radii and `false` for toggles. The existing calls already do.

Other code has to change too. In this file, the private helper goes away, along with the now-unused `using BepInEx.Configuration`. Every call becomes `host.Set(...)`, including the pair on one line in the craft-from-chest test. The same goes in the equipment and optimization classes, and the optimization class also loses its `using BepInEx.Configuration`. In the building tests, the calls become instance calls, and any static import that only served the old helper can go. The new method uses the fully qualified `BepInEx.Configuration.ConfigDefinition`, so `Host` does not need a new using.

While I'm here, `RecyclingGui` stores `Gui()` in a local only to return it on the next line. I'll return it directly. This changes nothing about the mixer and `AudioMan` setup before it.

No new test is needed, because this is a refactor. The existing tests are what must hold. The workbench radius goes from 30 to 5 after one frame, returns to 30, and drops back to 5 when the plugin object is destroyed. The space requirements revert from 1 to 3. The chain recipe disappears and is destroyed. The lantern goes back to the workbench. The chest count moves from "1/60" to "49/60". In the other classes, the helmet and lantern toggles, fuel, particles, and ward radius behave as before. If any of these break, the typed setter is not firing the plugin's handlers the way the boxed one did.